The endless-run tests can start a run and move the runner, but nothing the runner touches ever reacts. Coins, items and letters are never collected, and traps never hit. So none of the gameplay that depends on contact can be checked: scores, pickups, buffs, or the runner getting hurt. Runs also start with the first-play tutorial flags unset, which can pull the run off its normal path. I want a run in the tests to behave like a real endless run, with contacts firing as the runner passes stage objects, so these outcomes can be asserted.

Right now `Play` steps the engine frame by frame. On top of that it does the one piece of physics the comment names: the runner moves by its velocity. There is probably some ground handling in the unchanged middle of the loop as well. Nothing ever delivers a trigger to a `StageObject`, so `OnTriggerEnter` on coins, items, letters and traps never runs. A run in the tests is therefore just a runner sliding through scenery. The setup also never marks the tutorials as done. `tutorialProgress` and `uiTutorialProgress` stay at their fresh values and `GameApp.isBase` is unset, so the game may still treat this as a first play.

I don't want a full physics engine. Inside the frame loop I'll walk every `StageObject` and test its collider's bounds against the runner's bounds. A contact only counts while the item's collider is enabled. I test two bodies, `runner.collider` and `runner.GetCoreCollider()`. The core collider can be null, so I guard for that. Stage objects probably tell the two apart by tag or name.

Unity sends `OnTriggerEnter` once per contact, not once per frame. To match that, I keep a set of (item, body) pairs that are currently touching. I call the private `OnTriggerEnter` only when a pair is newly added, and drop the pair once its bounds no longer intersect. If I fired every frame instead, one coin would count many times and one trap would hit repeatedly. A picked-up item usually switches its collider off, and the same rule then frees the pair, so a re-entry fires again. For now I also append each new contact to a trace file while I work out which hits actually happen.

Bounds tests need real sizes. A runner `BoxCollider` left at its default size is almost certainly too small next to stage objects laid out at the game's scale. I'll size it to 60 by 100 by 30 so it overlaps what it passes.

There is also a cost to making contacts real: a hit stage object will probably try to play an animation named after its type. The template's `tk2dSpriteAnimator` has no library, so that would fail. I'll give it a library with one looping, single-frame clip for each `StageObjectType`, named in lower case. I'll also move the `NOTDESTROY` default into `StageItem`, so the STAGE_OBJECT template and the trap prefabs start from the same component state. I still need to check that the stage assigns each clone its real type before the runner can reach it.

In setup I'll mark both tutorial progress values as 1 and set `GameApp.isBase`, so the run is an ordinary endless run. The tests built on this should pin down a few things. A coin or item passed once counts exactly once. A letter is recorded. A trap affects the runner when the body touches it. An object whose collider is disabled after pickup is not triggered again while the runner stays overlapping it.